After "run all CPU tests" finishes with every test clean, the suite summary still comes out as Warnung. Each test's line in the summary also shows a weaker status than the test earned. The cause is that a single-test result, taken as a whole area, is rated "not fully assessable" because it covers only one test. That rating then leaks into the suite view. The suite summary should judge each test by its own verdict. A fully clean run should read as Bestanden, and any real failure or abort should still dominate.

Right now the suite summary loops over `_cpuSuiteResults`. For each test it prints `result.StatusText` and passes `result.Status` into the metric line. `DetermineAggregateStatus` then folds those same area-level statuses: Kritisch first, then Abgebrochen, then Warnung. Its Warnung branch also catches NichtVollstaendigBewertbar. The area status of a single-test result is downgraded to NichtVollstaendigBewertbar even when the test itself ran clean, because one test alone does not fully assess the CPU area. So a run of clean tests ends up as Warnung, and every per-test line reads as not fully assessable. Both outcomes misreport what happened.

The per-test verdict already sits on each result as its "Test" metric. That is the same metric `GetMetricValue(result, "Test")` reads for the test name, and it carries its own Status and StatusText. I plan to add a small helper, `TestVerdict`, that returns that metric. Both the summary lines and the aggregate will use it. I prefer this to changing how a single-test area result is rated. That downgrade is probably right when a lone test is shown on its own, so the fix belongs only where results are combined. I'll keep the existing precedence order and the NichtVollstaendigBewertbar→Warnung fold. If a test's own verdict is ever not fully assessable, it should still surface as a warning. The doc comment needs rewording to say that tests count by their own verdict.

On edge cases: an empty collection still returns Bestanden. `First` throws if a result lacks a "Test" metric. The name lookup already assumes that metric exists, so this adds no new assumption. Still, it's worth checking that every CPU single-test result carries one with a meaningful Status. Calling `TestVerdict` several times per result inside the LINQ checks is cheap with so few results, so I won't cache it.

A test should build several clean single-test results whose area status is NichtVollstaendigBewertbar and check that the aggregate is Bestanden. It should also check that each summary line uses the test's own status text. Further cases: one Kritisch test verdict among clean ones must give Kritisch, one Abgebrochen must give Abgebrochen, and a Warnung verdict must give Warnung.